The search components each unpick the raw JSON answer of the Google AJAX search services themselves. GoogleResult.Parse builds its own JavaScriptSerializer, walks responseData and then results by hand, and checks the type at every step. This duplicates logic that belongs in the shared Google search library the project already uses, and it keeps a dependency on System.Web.Script.Serialization. ServiceAddress, BuildQuery and Parse are also public, so callers can change the service address at runtime or lean on these internals. Parsing should live in one place, and the class should expose only what callers need.

Right now Parse deserializes the response with JavaScriptSerializer. It returns an empty list if the top level is not a dictionary, if responseData is missing or not a dictionary, or if results is missing or not enumerable. It then keeps only the items that are dictionaries and maps each one to a GoogleResult. Field picks the first key present from a fallback list: titleNoFormatting or title, contentNoFormatting or content, unescapedUrl, url or postUrl, and playUrl or originalContextUrl. That mapping is the part specific to this class. The envelope walking is generic, and every consumer of these services would need the same code.

I plan to get the sequence of result dictionaries from GoogleSearchAnswer.Results in Google.API.Search and keep only the field mapping here. Once that is done, the System.Collections and System.Web.Script.Serialization usings are no longer needed. I am not changing the mapping to a typed result class from the library, because the four services use different key names, and the fallback lookup through Field already deals with that. Every item the loop sees has to be an IDictionary<string, object>. So GoogleSearchAnswer.Results must yield only dictionaries and must quietly skip malformed answers, the same way the current code does, or the foreach cast will throw. I still need to confirm that in the library, or add it there.

I am making ServiceAddress a private const instead of a public static string so it can no longer be changed at runtime. BuildQuery and Parse become private. Before narrowing them I need to look for any external callers of BuildQuery, Parse or ServiceAddress, including tests, and switch those callers to the public search entry points. The query format itself stays the same: v=1.0, the escaped matchcode, rsz set to HitsPerRequest, start, and any extra parameters.

Tests should check that an answer with missing or null responseData, or with missing results, produces an empty list. Non-dictionary items must be skipped and must not throw. Each fallback key must be used when the preferred key is absent. Since Parse is becoming private, these tests probably belong against GoogleSearchAnswer.Results, plus one end-to-end mapping case through the public search method.